Several drama commands (emotion, blink, lip-sync, option) detect too few arguments and report an error, but then keep running anyway. They go on to read arguments that are not there, so a scenario typo turns into a second, confusing failure. Separately, the message command ignores the window the script names and always draws into the default text view. Both should behave as the script says.

In the command classes here, each Execute checks `args.Count < 2` and calls `_intep.Error(...)`. None of them leaves afterwards, so `args.RawString(0)` and `RawString(1)` run on a short stack. The emo command even has a comment that says so. The blink, lip-sync and option commands follow the same pattern. I add a plain `return` right after each Error call. I considered making Error throw or halt on its own, but other callers may rely on it returning, so I'd need to check that first. An early return keeps the change local to each command and leaves the interpreter's error handling as it is. The wear command in another file gets the same fix.

In the message command, `_intep.message.Show` is passed the literal "__DEFAULT_TEXT_VIEW__" even though a `window` value is already available in that method. That is why scripts that target another window still render in the default one. I pass `window` instead. I should check how `window` is filled when a script omits it; if it falls back to the default name, existing scenarios are unchanged. Tests should check two things. First, each short-argument command reports its error and does not go on to read the missing arguments. Second, a message aimed at a named window appears in that window.